The zone-spacing routine in EC2.Math crashes on edge cases. It fails when no widest-spacing zone index is available (the index comes out negative), and when merging zones leaves a single zone partway through a pass. It should finish cleanly and return a valid zone list in both cases.

The carry-redistribution loop takes `length` as the larger of `kMax` and `zoneList.Count - kMax - 1`, sets `kl`/`kr` around `kMax`, and loops while `kl <= kMax`. If `kMax` is negative (probably -1, meaning no widest-spacing zone was found), `kl` is far below zero and the body indexes zones at negative positions. The fix I want is to skip that loop when `kMax < 0`. With no widest zone there is nothing to absorb the surplus, so there is nothing useful to redistribute. Clamping `kMax` to 0 would not work, because it would wrongly pick zone 0 as the absorber.

In the adjustment pass, the outer `while` already requires more than one zone. The inner `for` does not recheck this, even though the body probably removes or merges zones. Once only one zone is left, it should stop. So I'll add `zoneList.Count > 1` to the inner loop condition, matching the outer guard. Tests should cover a zone list where `kMax` is negative, and a case where merging drops the list to one zone partway through a pass. Both should finish without an exception, and the total height should stay unchanged.